The dot plot mislabels its reference lines when the data is transformed (log or similar). The captions for Xm±2s and Xm±3s show the back-transformed mean plus or minus k times the back-transformed standard deviation. That is not where the lines are drawn, so the printed values are wrong. They can even come out negative. The captions should show the back-transformed value at the actual line position.

Two other problems exist. A lower bound above every value still selects the last point instead of nothing. Rendering, both to screen and to XML, crashes when the Y axis is enabled but absent.

In the reference-line section, each of the four captions (Xm+3s, Xm-3s, Xm+2s, Xm-2s) has two branches. One handles data where `ioTrfDatos.ieTipoTrf` is something other than `SinTransformacion`; the other handles untransformed data. The untransformed branch is fine. It formats `ivvalPromedio ± k * ivvalDesvioEstandarLP` directly.

The transformed branch calls `AntiTransformar` separately on the mean and on `ivvalDesvioEstandarLP`, then adds or subtracts k times the second. That is mathematically wrong for any nonlinear transform. The mean and the deviation live in transformed space, so the line sits at mean ± k·s in that space. The only meaningful caption is the back-transform of that single point. Back-transforming a standard deviation on its own has no interpretation. Under a log transform, for example, it turns a small spread into a number near 1 and yields nonsense bounds.

The fix is to compute `ivvalPromedio ± k * ivvalDesvioEstandarLP` first and pass that sum to `AntiTransformar` once. It goes through `ivstrFormatDeciAbs` with the same `(short)(c + 1)` decimals and unit suffix as before. I do not want to restructure the branches or share a helper here. The four sites are parallel, and the minimal edit keeps the untransformed path byte-for-byte identical.

A useful test uses a log-type transform with known mean and deviation and checks that the caption equals the inverse of mean ± k·s. It should also check that the lower captions stay positive when the inverse is exp-like. I should also look at whether the line positions themselves are computed the same way, so caption and geometry agree.

The range lookup uses `Array.BinarySearch` on `ivvalAvalores` for `ivvalDatoDesde`. On a miss it takes the complement as the first larger index. When that pivot is at or beyond `Length`, the code currently clamps `xDesde` to `Length - 1`. This means a lower bound greater than every value still includes the last element. The correct behaviour is to set `xDesde = ivvalAvalores.Length` so the range is empty. The comment needs to be updated to say the range is left empty.

The risk is that whatever consumes `xDesde` probably indexes the array or loops from it to an upper index. I need to check that the loop condition handles a start equal to `Length` without reading out of bounds. It should iterate zero times and not index `ivvalAvalores[xDesde]` unguarded. Edge cases for tests are a lower bound equal to the max (hit, includes last), just above the max (empty), below the min (starts at 0), and an empty array.

Finally, both `Render` overloads, the graphics one and the `XmlWriter` one, call `mioEjeY.Render` whenever `ivblnMostrarEjeY` is set. A dot plot probably does not always build a Y axis, so `mioEjeY` can be null while the preference still says to show it. That throws. I add a null check alongside the preference in both places rather than forcing the preference off, since the preference is user state and shouldn't be silently mutated. The X axis calls are left as they are. A test should render, in both overloads, with the Y-axis preference on and no Y axis constructed, and expect no exception.